Tests that check several `dump` commands in one host run each split the raw output by hand on the dump prompt text. Then they index into the pieces with an off-by-one, because the first piece is whatever came before the first dump. Each piece also runs on past its dump into later commands' output. This is brittle and easy to get wrong. Tests should get a simple ordered collection holding exactly the text each dump printed, starting at index zero. Assertions then read naturally and don't accidentally match output from later commands.

Right now the AR tests take `run.Output` and split it on "> dump Canvas/ARHelpUI" or on "> dump". They skip element zero, because that holds everything printed before the first dump, and they assert on elements 1 to 3. Each element also carries everything up to the next dump marker, including later `click`, `frames` and `call` lines and their output. So an `Assert.Contains("value=0.1 ", ...)` on one piece could pass on text that belongs to a different command. The delimiters also vary from test to test, and the two tests here split on different strings.

I'll put one helper on `HostRun` that does this once. It splits on "> dump ", drops the leading piece, and cuts each remaining piece at the first "\n> " so it ends where the next command prompt begins. The result is zero-based, one entry per dump, in order. Every entry begins with the dump's argument, so the help-UI assertions become `StartsWith("Canvas/ARHelpUI\nARHelpUI [ARHelpUI] ...")`. This also checks that the right path was dumped. I'm using "> dump " with the trailing space so it matches only the command echo. I'm cutting at "\n> " rather than at the next dump so that non-dump commands in between don't leak in. One edge case: if a dump's own output contained a line starting with "> ", it would be cut short. Dump lines look like object descriptions, so that's probably fine. The last dump has no following prompt and simply runs to the end of the output.

The progress-bar test shifts its indices down by one and checks values 0, 0.1 and 0.1 in dumps 0 to 2. The other tests in this file, and probably in other test files, that split output by hand still need a look and should move over too. Whatever else gets migrated should still pass with the same expected values, and the new `StartsWith` strings should confirm each entry begins at the dump's path.